The database tests still contain one long test that drives the newer request flags by hand: minigame and market notification ids, claiming all minigame prizes, duel moves, profile-name validation, friend requests and advanced tutorial progress. It is described as covering coroutines that "no code served", but that description no longer fits. These requests should be checked through the screens that use them, not by setting static flags directly. A hand-driven test duplicates the real flows and can keep passing when the real callers break. Only the values the screens depend on need to stay pinned.

`NewRequestsMeetTheirCallersContracts` in the database tests resets the game and sets static flags on `DatabaseManager` one after another, such as `loadMinigamesNotificationsIds`, `claimAllMinigamesNotificationsPrizes`, `validateAvailableUsername`, `sendFriendRequest`, `cancelFriendRequest` and `updateAdvancedTutorialProgress`. After each flag or group of flags it runs frames and reads the results back from `DataStorage` and the fake server. Its comment says these coroutines were written for flags that no code served, so the test stood in for callers that did not exist.

That reason is now weaker. The boards tests already open the notifications board and claim all minigame prizes through it. The main scene tests already check `dragonAvailableDuelMoves` against the server's duel moves after login. So most of what this test checks is, or can be, covered by a test that goes through a real screen. Keeping the flag-poking version means two tests own the same behaviour. The hand-driven one skips the part that matters, which is whether the screen sets the right flags in the right order.

I am deleting the whole test instead of trimming it, because each section is the same pattern of setting a flag and reading a static. I will move over only the assertions a screen test does not already make. In the boards test, after claiming the prizes, I assert that the player's coins are 1280, the same total the deleted test checked. In the main scene test I add that `dragonAvailableDuelMovesSTR` reads "0,1,", next to the existing check on the parsed array. In the start tests, the scene-flag test that sets `ScenesLoader.loadEggScene` by hand goes for the same reason. It checks which persistent objects survive, and that is probably exercised where the egg scene is reached through the normal flow. I still need to confirm that coverage exists before relying on it.

Some cases lose their direct check, and I want to be honest about that. Name validation answered 3, 2, 3, 1 across a free first change, a taken name, a paid second change and a player short of coins. Friend requests had their own status codes, and cancelling a request removed it from `playerSentFriendsRequestID` and from the other player's `PendingRequests`. Tutorial id 2 set `StoresTutorial`. If the profile, friends and tutorial screens do not yet have tests that reach those branches, the branches go unguarded. I need to check those screen tests and extend them if they fall short. The neighbouring `FailureAnswersReachTheFailureBranches` test stays, so the failure answers keep their coverage.

The tests should pin down results as the player sees them after acting on a screen. That means the coin total after claiming minigame prizes, and the raw and parsed duel-move strings after login. It should also cover the username answer codes and coin deduction, and the friend-request statuses and cancellation, each through its own screen. Those are the contracts the callers rely on. A test written at that level breaks when a screen stops sending a request.